The card reader code is full of bare numbers whose meaning is hidden: display message IDs like 4, 21, 26 or 31, a 60-second keypad and card-wait timeout written out as 60000 in several places, and a food-package record limit of 4 with only a comment to explain it. A couple of local variables also have meaningless names (`test`, `success2`). Please replace these with descriptive names so the code can be read and maintained without cross-referencing a message table. Behaviour must stay exactly the same: same messages, same timeouts, same record limit.

Today the reader code talks to the CyberJack display through calls like ShowText(4), ShowText(26, …) and GetText(5, 1), where each integer selects a message. Nothing nearby says which message each number is, so anyone touching the PIN flow or the card-insert wait has to look the numbers up elsewhere. The same applies to the 60000 ms value. It is passed to WaitForCardPresent, cast to uint for _termHelper.GetKey, and compared against kdur to decide whether a cancelled keypad entry was really a timeout. That last comparison depends on the other two using the same value, and nothing in the code ties them together. The food-package loop stops at RecordNumber <= 4, and only a trailing comment explains why.

I'll replace each number with a named constant. The message IDs become members of WIC_Constants, named for what they show. From the call sites, the mapping is 4 insert card, 1 welcome, 5 enter PIN, 16 assign PIN, 17 re-enter PIN, 18 PINs do not match, 20 PIN assigned, 21 reading card, 23 data read, 24 writing data, 25 data written, 26 invalid PIN, 30 PIN blocked and 31 timeout. The timeout becomes EDISCardReader_CyberJack.TIMEOUT_MS, used in all three places so they cannot drift apart. The record limit becomes EDISCardReader_CyberJack.MAX_FOOD_RECS, and the comparison stays <=. I prefer this over giving ShowText an enum parameter. ShowText and GetText take plain integers and are called with extra arguments such as line and justification, and changing their signatures would widen the change for no behavioural gain.

While I'm in here I'll rename two locals. In AuthenticationsToTry, the query variable `test` becomes `authentications`. In the keypad loop, `success2` becomes `readingKeys`, because it is the loop's keep-going flag and is cleared on ENTER (when accepted) and on CANCEL. It has nothing to do with success, which is tracked separately as a KeypadEntryResult.

Nothing else is meant to change, so I need to make sure those constants exist with the right values. If they are not already declared, they have to be added. Every WIC_Constants value must equal the integer it replaces, TIMEOUT_MS must be 60000 and MAX_FOOD_RECS must be 4. Any mismatch would silently show the wrong text or alter timing.

The type of TIMEOUT_MS needs care. GetKey previously received (uint)60000, WaitForCardPresent received a literal, and kdur is an int. If TIMEOUT_MS is a const int, it still converts implicitly to uint because it is a constant within range. If it is a const uint, the int comparison widens to long and still works. If it is an int, it must be declared const rather than as a plain static field, or the implicit conversion to uint for GetKey will fail to compile. I'll confirm the parameter type of WaitForCardPresent accepts it as well.

Because this is a pure naming refactor, the thing to pin down in tests is unchanged behaviour. A small check should assert each WIC_Constants value against the old numeric ID, and that TIMEOUT_MS is 60000 and MAX_FOOD_RECS is 4. Beyond that, a food-package file with more than four records should still yield benefits only for records 1 through 4. A cancelled keypad entry lasting longer than the timeout should still be reported as kerTimeout.